Two boot tests each need a loopback port that nothing is listening on, and each one finds it with the same four lines of socket code written out inline. This copy-paste makes the tests harder to read and means any fix to how a port is picked has to be made twice. Both tests should get their port from one shared place and keep behaving as they do today.

Right now ReturningPlayerReachesTheMainMenuWithNoServerListening and UploadThatFailedIsSentAgainByTheNextOne each create a TcpListener on IPAddress.Loopback with port 0. Each one starts it, reads the port the OS assigned from LocalEndpoint, and stops it. The first test writes that port into a copy of the build's AppSettings.asset in place of ":5080/". The second passes it to StartServer and builds the OfflineServer URL with it. Same code, two places, so I'm pulling it into one private static helper on BootTests that returns the port. I'll put a short comment on it saying what the port is for. Both tests then call it, and everything else in them stays as it is.

I'm not changing how the port is chosen. It is still a bind-to-zero-then-release trick, so something else could grab the port between Stop and the moment the test uses it. That race exists today as well, and this refactor leaves it alone. A static method works because the helper needs no test state. The existing behaviour is what has to hold. The first test should still reach the main menu with nothing listening, and the second should still start its server on the chosen port. No new test is needed.